Several UI test classes each carry their own private copies of the same helpers. Each one sets a data control's value, gets the list grid's table, captures what a print action wrote to the print file, and answers the file dialog. The copies drift apart and every new test class has to copy them again. These helpers should live once in the shared UI test helper, so all test classes use the same behaviour.

Today the shared Ui helper already has Click, Find, Run, All and friends, but each test class defines its own Set, Rows and Printed. One class slices the PrintFile by remembering its length before the action, reads the new bytes as UTF-8, and splits on "==== ". The other classes call a bare Printed that returns a string and run Contains and Count over it. That is duplication waiting to diverge. I'll lift the common core into Ui. Set writes CtValue on the named CtData inside Run. Rows casts grdList's DataSource to DataView and returns its Table. Printed returns the text appended to PrintFile during the action, or "" when the file doesn't exist. I also add a FileDialog answer for Mono's dialog, which fills the last plain ComboBox and presses Save or Open.

In Printed I normalise "\r\n" to "\n". Tests assert on text like "BarCode = ...\n", so line endings must not depend on the platform. The class that needs copies keeps a thin local Printed that splits Ui.Printed's result on "==== ". Its own File and Encoding code goes away. The other test classes switch their calls to Ui.Set, Ui.Rows and Ui.Printed. Tests should pin that an action which prints nothing yields "", and that only the newly appended text comes back.